The code in this form and its neighbours carries small bits of clutter. It has locals that are assigned and never read, a path copied into a second variable for no reason, and emptiness checks that convert a length to a string and compare it against "0". These do no harm at runtime, but they trigger compiler warnings and make the code harder to read. I want them tidied up with no change in behaviour.

In the settings-save routine, the code deletes the "printset.ini" file in the application base directory. It then copies v_dir2 into path_set2, uses that copy only to open the FileStream, and declares a `line` string that nothing reads. I'll open the stream on v_dir2 directly and drop both locals. In the caller-ID handling, the empty checks for both the 콜스타 and 부르미 formats use `cid.Length.ToString() == "0"`. An integer comparison `cid.Length == 0` gives the same result without allocating a string, and it reads better. I'm choosing that over string.IsNullOrEmpty because `cid` comes from Substring or Trim, so it is never null here, and the guard keeps its current meaning. In the grid handler, `col` duplicates current_col and is never read, so it goes.

The same sweep covers the neighbouring files. That means the unused `r`, `C_index`/`r_index` and `now` locals, the misspelled `ststus` names, and a redundant `ToString()` on strheader before it is written to the registry. Removing `C_index`/`r_index` also drops their CurrentCell reads, which is worth a glance, although the next line reads CurrentRow anyway. Otherwise nothing observable should change. A quick check should confirm two things: printset.ini is still written with the port, rate and length lines in order, and an empty CID still returns early.